In the WBT impedance data parsing code, three read loops count down the remaining payload bytes in a local called `temp`. The name says nothing about what the value is. That matters in loops that step by different widths: one byte at a time in one loop, four bytes in the others. The rename should make it obvious what each loop condition and each decrement mean, so readers can check the stepping and the trailing-byte behaviour at a glance. Behaviour must not change at all.

Each of the three readers starts a counter from dataLength and loops while it is large enough to hold another unit. The first loop reads one byte per pass into packet8bit while the counter is at least 1. The time-data loop reads a little-endian Int32 from packet32bit while it is at least 4. The wave loop reads two Int16 values per pass, scaled by 1/10000 into waveDataMin and waveDataMax, also while it is at least 4. Each pass subtracts the width it just consumed. The counter is called `temp`, which hides that it is "bytes still unread in this payload". The existing comment about trailing bytes fewer than four not being read relies on the reader mentally mapping `temp` to that meaning.

I am renaming `temp` to `bytesLeft` in all three methods and nothing else. Every declaration, loop condition and decrement stays numerically identical. I considered restructuring the loops, for example computing the iteration count from dataLength / 4 up front, as the wave arrays already do for their size. That would not change how leftover bytes are handled and is not needed for clarity, so I keep the countdown form.

Each `temp` is a local scoped to its own method, so the rename cannot collide or leak. I still need to check that no other `bytesLeft` already exists in those method bodies, and to update any comment that mentions `temp`. No test should change behaviour. Existing parsing tests should pass unchanged, including a payload whose length is not a multiple of four, where the trailing bytes stay unread.